When the note add/edit screen is recreated, for example after rotation or after the process is restored, it ends up with a second copy of its fragment stacked in the frame. The screen should show exactly one fragment after recreation, and that fragment should be the one the activity refers to.

Right now OnCreate always adds noteAddFragment to Resource.Id.noteAddFragment through SupportFragmentManager. On recreation the fragment manager already restores the earlier fragment from saved state, so a fresh instance lands on top of it. That leaves duplicate views and two fragments the user can interact with. It also means the activity's noteAddFragment field points at the new copy rather than the restored one.

I'll add the fragment only when savedInstanceState is null. Otherwise I'll take the restored fragment with FindFragmentById and cast it to NoteAddFragment, so the activity keeps using the instance that is actually on screen. I'm choosing this over replacing the fragment because the restored one carries its own saved state. The static NoteAddFragment.note and editNote still get set first, just as before. Whether the restored instance reads them correctly on recreation still needs a look. The Avvik and Vernerunde register activities use the same add pattern, so they get the same guard. A test should recreate the activity and assert that exactly one fragment sits in the container and that it matches the field.